Our XPath helpers behave unlike real XPath. The namespace-aware GetXPathElements breaks on descendant steps such as "/Document//Amt". GetXElementByPath reads "Ntry[1]" as the second entry, so a path produced by XPathExt does not lead back to the same element. Both should follow standard XPath, with 1-based indexes and working "//" steps, so that paths can be shared and round-tripped without surprises.

In the namespace overload of GetXPathElements, every '/' is replaced with "/ns:". A "//" therefore becomes "/ns:/ns:", which is not a valid step, so only simple child paths work. The fix is to prefix a slash only when the next character is not another slash. A negative lookahead does that, so "//Amt" becomes "//ns:Amt" and the first slash of the pair is left bare. A "*" step still turns into "ns:*", which is acceptable. The ReplaceNamespace helper has a similar pattern that consumes the next character. It probably needs the same lookahead so "//" and "*" are handled the same way in both places.

In GetXElementByPath the bracket index goes straight into ElementAt, which makes it 0-based. XPathExt writes 1-based positions, so a path it produces does not resolve back to the same element. I will subtract one after parsing. "[0]" then gives -1, so the bounds check also needs index >= 0 to return null instead of throwing. An empty "[]" still makes int.Parse throw, and I will keep the comment saying so.

The existing test that relies on the 0-based "Ntry[1]" has to move to "Ntry[2]". New tests should check several things:
- XPathExt output round-trips to the same instance.
- "Ntry[3]" gives null.
- "/Document//Amt" counts 3 with and without the namespace.